Two client bugs need fixing. If the server drops while a POST body (such as a purchase) is being sent, the error escapes as a raw web exception rather than the usual "network" failure. And the order list reports collected orders as waiting, and waiting orders as collected. Both should be reported correctly.

The request helper already turns a failed GetResponse into the "network" ApiException. The write of the form body through GetRequestStream is not wrapped, though. When nothing is listening, a POST such as Buy fails at that point and a bare WebException escapes, so callers that switch on ApiException.Code probably never see "network". I'll wrap the stream write in its own catch for WebException only and throw ApiException("network", 0) from it. Catching WebException alone keeps other exceptions from being relabelled.

The order parsing sets Waiting from `I(od, "done") == 1`. The server uses 1 for collected and 0 for still in the item box, so the flag comes out inverted. I'll compare against 0 and add a comment on the meaning. A test should call Buy against a server that is down and assert the code is "network". Any test data that relies on Waiting should probably be checked against the corrected meaning.